Setting binary data on a user-data property, such as a file's data on an attachment, always reports failure, even when the data is actually stored. Callers cannot tell success from real errors. SetData should return true when the store succeeds and false when it fails, so tests and callers can rely on it.

The wrapper's SetData(format, data, dataLength) forwards to _prop.SetData(format, data) when _prop is set, then throws away the returned STATUS and returns false unconditionally. A comment there even says so. Because of this, the test that builds an attachment calls SetData on XPROPTYPE_FILE_DATA without asserting the result, unlike the calls after it, which all use Assert.True. The fix is to return whether the underlying call gave STATUS.STATUS_OK. That keeps the bool contract the other setters seem to follow, and I don't need to surface the status any other way.

dataLength is still not passed along, and the whole array is stored. I'll update the comment to say so rather than start slicing the array, which would change behaviour. The null-_prop path is left alone; it builds an error string that is never used. In the test I wrap the attachment's SetData call in Assert.True, so a successful store now has to report true.